The settings window has two behaviours with no automated coverage. Picking a different option in the effect ("skutek") list should ask for confirmation with a message mentioning Niebieski Plus, and answering "Nie" should restore the previous choice. Pressing Zapisz with a required folder field (the invoice folder) empty should show "Popraw odpowiednie pola!" and write nothing to zzs_Parametr. We want a regression test that guards both, so a later change cannot silently save an incomplete configuration.

The existing tests drive real WinForms dialogs through Ui.Uruchom and an Odpowiedzi helper. The helper answers message boxes in order and records their texts in Teksty and unexpected windows in Nieoczekiwane. Frm_Ustawienia is probably meant to confirm a change of frintSkutek and to check required path fields before saving. Nothing pins either behaviour down yet, so a refactor of the form could drop the prompt or let Zapisz persist partial data without anything failing. I am only adding a test. The production code stays as it is, unless the test shows that it does not behave this way.

The first responder receives the settings form itself. Inside a BeginInvoke, so the dialog is already running, it sets frintSkutek to index 1 and reads the index back right away. That read should be 0, because the confirmation is answered "Nie" and should revert the selection synchronously. The responder then clears frtxtKatalogFaktura, presses Zapisz, and presses Anuluj. The next two responders are "Nie" for the skutek prompt and "OK" for the validation message. Going through real button presses is better than calling a save method directly, because it exercises the same path a user takes.

The assertions check that ShowDialog returns Cancel, so Zapisz did not close the form. Teksty[1] should mention "Niebieski Plus" and Teksty[2] should contain "Popraw odpowiednie pola!". Nieoczekiwane should be empty. After the UI finishes, the captured index is 0 and par_Wartosc for symbol KF is still an empty string, which shows nothing was written. The vrtSkutek value is captured inside the UI thread, so it can be asserted outside it.